Three server tests (Bluetooth, login and friends) each repeat the same block of steps to let saves land, sign in again and confirm the player now holds what the server saved. These copies can drift apart. The check should be done one way, in one place, and stay easy to reuse.

Right now the Bluetooth fight test, the login test and the friends test each carry their own copy of the same steps. They run Engine.FramesUntil(() => false, 20, 5) so pending saves finish, set m_feathers to zero, call CFMain.Instance.autoLogin(false), wait until m_feathers is nonzero and then run Engine.Frames(20). Resetting feathers to zero is what makes the wait mean anything: a nonzero value can only come from the server's reply. Copying this into every test invites drift. One copy could change its frame counts or drop the reset, and that test would go on passing against stale local state.

All three classes already derive from ServerTest, which has the sign-in helpers, so I'll put a protected static SignInAgain there. It reaches ChickenManager.Instance directly, not a local manager variable, and uses Xunit's Assert. The callers keep their own equality checks after the call. Their behaviour should not change, and the same assertions should still pass.